The test that picks the "All outlets" data area on the phone and answers Yes ends as soon as the answer is sent. The backend may not have switched data areas yet. Later tests depend on that area, so they can fail intermittently. The test should only finish once the backend reports the new area.

Right now the test drives the phone UI. It checks that the Supermarkets Vienna row is on screen, picks "All outlets" in pickerDataAreasList, answers Yes, and returns. Nothing confirms that the backend applied the switch. The change probably reaches the backend asynchronously after the confirmation, so the next test can start while the old area is still current. The backend keeps this data area for the tests that follow, so a late switch makes them flaky.

I'll ask the backend directly through _backend.Url at /tdapi/Settings/GetCurrentDataArea and poll until the response contains "1409". I'm assuming that is the id for All outlets; that still needs a check. Between tries I use phone.Run("wait 500") rather than a thread sleep, to stay with the existing harness. The loop is bounded at 60 attempts so it can't hang. After the loop, an Assert.Contains makes a timeout fail here with a clear message instead of surfacing later. If the first response already has the id, the test doesn't wait at all.